The designer code of our forms is inconsistent about the `CurrentNamingControlDataBase` setting on the custom labels and date boxes. Across the Acc, GeneralFRM and cynevo projects it is set to a mix of values such as `Empty`, `None`, `No`, `Normal`, `Naming`, `Small`, `Date`, `Payment` and `TarikhAzGozareshatBCA`. We want every one of these controls to resolve its naming from the fiscal-year database (`DataBaseSalMali`). That includes the parameter 3 and parameter 4 debit/credit description and counterparty labels on this Acc form. Captions should then come from one place, and the forms should build and open cleanly in the designer.

On this form the parameter labels are `lblParametr3SharhBestankar`, `lblParametr3SharhBedehkar`, `lblParametr3TarafBestankar`, `lblParametr3TarafBedehkar`, `lblParametr4SharhBestankar`, `lblParametr4SharhBedehkar` and `lblParametr4TarafBestankar`. Each one has its `CurrentNamingControlDataBase` set to `CL.General.NamingControlDataBase.Empty` in `InitializeComponent`. Everything else about these labels is ordinary layout: anchors to Top|Right, `AutoSize`, `ImeMode.NoControl` and fixed locations at x = 588. So the naming source is the only thing that distinguishes them in the ways that matter here.

The problem is not local to this file. The same property is spread across many forms and user controls with a grab-bag of enum values: `None`, `No`, `Normal`, `Naming`, `Small`, `Date`, `Payment`, `TarikhAzGozareshatBCA` and this file's `Empty`. These values look like historical leftovers rather than deliberate distinctions. The target is a single source, `DataBaseSalMali`. The enum itself is probably being narrowed alongside this work, and any designer file still naming a dropped member would then fail to compile. I still need to confirm which members remain in `CL.General.NamingControlDataBase` before relying on that.

I am editing the designer-generated assignments directly rather than reopening each form in the Visual Studio designer. If the code does not compile, the designer cannot load the form at all, so there is nothing to open. A plain substitution also touches only the one property line and leaves locations, anchors and names untouched. The other option the code suggests is to keep the old members as aliases mapped onto `DataBaseSalMali`. I'm not doing that, because it preserves the confusing vocabulary and invites new controls to pick a meaningless value again. Changing the default on the label class would not help either, because every control here has the property set explicitly, so a new default would never apply to them.

The main edge case is behavioural. `Empty` (and `None`/`No` elsewhere) may have told the control to skip any database lookup and show its designer `Text` as-is. After this change these labels will ask the fiscal-year database for their caption. I need to check what the label's naming logic does when `NameField` is empty or no row matches. It should fall back to the existing text rather than blanking the label or throwing. These parameter labels are probably filled at runtime, so I also need to make sure a lookup does not overwrite the text the form sets in code. The same check applies to the date text boxes in other projects, where a naming lookup now touches the `LabelText` caption.

Beyond this form, every other designer file that sets `CurrentNamingControlDataBase` to anything but `DataBaseSalMali` needs the same edit. That covers the Acc, GeneralFRM and cynevo projects, plus any `.resx` or serialized settings that might store the value. A solution-wide search on the property name is the reliable way to find them all. Any hand-written code that switches on the old members needs a look too.

For verification, the whole solution should build. This form and a sample of the others should open in the designer without errors. At runtime, the parameter 3 and 4 debit/credit labels should still show the captions they showed before, or the database-driven captions where one exists. None of them should come up blank. A focused test would construct a label with `DataBaseSalMali` and an empty `NameField` and assert that it keeps its original text.